On the Kyocera FS-C5250DN, per-paper-size counters come out wrong when a poll reads counters first and supplies second, which is the normal order. The Folio, Legal, Letter, Statement and unknown-paper counts are booked a second time, so the reported paper usage is inflated and no longer matches the device. Each paper size should be recorded exactly once per poll, whatever order the loads run in. Supply reading should keep working as it does now, including the part number falling back to the description when the device gives none.

The FS-C5250DN reader's supplies method first fills in the supply entries, setting `PartNumber` from `Description` where needed. It then builds five paper-size counters from the Kyocera table under .1.3.6.1.4.1.1347.42.2.1.1.1: Folio, Legal, Letter, Statement and UnknownPaper. Column 6 of that table gives the total, column 7 gives mono, column 8 gives colour, and the last index picks the paper size. UnknownPaper adds up indices 8 and 9. Each counter goes to `Statistic.AddCounter` for the device. The counter load books these same paper-size counters, so a poll that runs `LoadCountersList` and then `LoadSuppliesList` books every one of them twice.

The cause is that the supplies method has taken on counter work it does not own. I could make `AddCounter` skip or overwrite a counter type it already holds. That would hide the problem, but it changes a shared helper that other manufacturers' readers probably depend on, and I do not know if any of them count on accumulation. I could also add a guard in the supplies method that checks whether counters were already loaded. That only adds coupling between the two loads. The cleanest fix is to remove all the paper-size counter reads from the supplies method and leave counters to the counter load alone. The supplies method then does only the supply handling it does today.

Before I drop the block, I need to confirm that the counter load reads exactly the same OIDs. That includes the UnknownPaper sum of indices 8 and 9 in every column. If it does not, the fix would lose or change data rather than remove a duplicate. I also want to check whether any caller runs only `LoadSuppliesList` on this model and relied on it for paper-size counters. Such a caller would lose those counters, and it should call the counter load instead. It is also worth a quick look at the other Kyocera model readers for the same pattern, though this change is limited to this reader.

The behaviour that matters is the order counters-then-supplies, because that is where the double booking shows up. Supplies-then-counters should also give single entries once the block is gone. There is nothing left in the supplies method that touches counters, so the order of the two loads should no longer matter.

The test should build the reader against the simulated "kyocera-fs4300dn" device, call `LoadCountersList` and then `LoadSuppliesList`, and check the results. Folio should come out as (1004, 40, 0). UnknownPaper should be (2017, 170, 0), which also confirms the two-index sum survives in the counter load. There should be a single supply whose `PartNumber` is "TK-3130", which proves the part-number fallback in the supplies method still works after the trim.